When a request is carried out from the request window, whether an ordinary or a hidden one, the window plays no effect after the server answers. If it was the carry-out step that raised the splash back, that splash back stays up, on success and on failure alike. The window should play the right effect when a request succeeds and clear the splash back when it fails, so the screen does not stay blocked.

Today AfterCall closes the small load. On a failed RESULT_T it shows the error and returns. On success it either handles a registration, which is the mine_ branch, or asks FrmClient for a mix info update. The hidden request ack calls it with mine_ set to false, so it is handled the same as an ordinary carry-out. Nothing touches the open RequestWin. Probably the carry-out raises that window's splash back, and nothing here ever lowers it.

I plan to look up the open CGUIRequest through GetClassAtOpen with "RequestWin" and guard for null, because the window may already be closed when the ack arrives. On failure I call ActiveSplashBack(false) before ShowError. On a carried-out success I play the effect, and I rely on the effect's end to lift the splash back instead of lowering it at once. A new hidden_ parameter, defaulting to false so other callers stay as they are, picks between PlayHiddenAnimation and PlayAnimation. Only the hidden ack passes true. The window class needs these methods, and they still need a look. The registration branch gets no effect. A test should cover: a failure clears the splash back, each success kind plays its own effect, and a missing window does not throw.